The scripted test driver has a "cmd LINE" command that runs game console commands as the host. Host bot controls now live in the in-game pause menu under Esc > Arena bots, where a player uses them. Test scripts should reach those controls through the menu, the way a player does, and not through the console. Drop the console passthrough from the driver and from its help listing so scripts cannot skip the menu path.

Today the "cmd" entry picks the first NetworkUser that has a localUser and passes the rest of the line to RoR2.Console.RunCmd. If that returns false it prints "no such console command", then waits Frames(.1f). The "help" listing names it as "cmd LINE". Scripts can probably use it to drive bot-related console commands directly, skipping any UI a player would touch.

The new ArenaBotMenu puts an "Arena bots" entry in the pause menu. It opens a panel with a survivor button that cycles the selection, Add bot, Remove bot, Back and a status line. The entry appears only when NetworkServer.active, Plugin.Active and ArenaBots.Instance all hold. I want scripts to test that path, and the driver already has "key", "click TEXT", "click ROW > TEXT" and "screen" for it. I could keep "cmd" as an escape hatch, but then scripts can quietly skip the menu, and nothing checks that a real player can add or remove bots. So I remove the command and its help text.

Any existing script that calls "cmd" now fails, so those scripts need a look and should be rewritten to open the pause menu and click through. I also need to check how the dispatcher reports an unknown command name, so a leftover "cmd" line fails loudly. A test should, as host, open the pause menu, click "Arena bots", click "Add bot" and "Remove bot", and read the updated status with "screen". It should also confirm that "help" no longer lists "cmd".